Attacking while standing on the map's edge and facing outward should simply do nothing: the game must not fail and the hero must stay on his tile. Combat also needs to allow several hits and damage numbers at once. The existing tests assume exactly one hit lands and its number sits in the first display slot. Those tests must keep checking real behaviour once combat gets richer.

The melee test teleports monster m next to the hero and holds X for 25 frames. It then expects life to be exactly getMaxLife minus 10 and getDegats(m, 0).X to be 10. Both assumptions are fragile. If more than one blow lands in that window, or if allies also strike, life drops further. The floating number may then sit in another of the damage slots. So I relax the check to life at most max minus 10. I scan the first 8 getDegats slots for a visible entry (Y above 0) showing 10. I will probably need to confirm that the slot count really is 8. The lock part of the test stays unchanged.

I also want an edge case pinned down. Teleporting the hero (perso 1) to (0, 30), letting the brute's wait pass, pressing Left and holding X should leave him at (0, 30). It must not raise anything. This likely means checking that the attack-target lookup stays within map bounds. In the detection test, a skeleton (type 17) next to allies can now die before the check runs. I switch to the boss (type 24), which survives melee long enough for the spotting assertion to mean something.